Many RunRT2012 example tests pull values out of the calculation output by hand. Each one finds a generator by index or name, multiplies per-m² building results by O_Shon_RT, and repeats the same XML walk. The tests should state heat and building quantities directly, so that they stay readable and behave the same way across the suite.

This test calls PluginHost.Calcule and takes the root. It then picks the Sortie_Generateur whose Index is "1" and the single Sortie_Batiment_C. It compares Q_fou_3_postes with O_B_Ch_annuel times O_Shon_RT. Selecting by Index assumes the heat pump is generator 1, which is fragile. The same lookup and area multiplication is copied into other tests, some of which select by Name instead. I want the shared helpers on PluginHost: Chaleur for the heat a named generator supplies, Batiment for a building value converted to a total, and BatimentParM2 where two per-m² figures are compared. I'll refer to the heat pump as "Pompe à chaleur eau glycolée/eau", matching the ground-loop example.

The helpers take the XDocument, so the test keeps the document rather than its root. What the assertions test does not change: fourni stays positive and stays below the heating need. The helpers themselves still need a look. Chaleur must find exactly one generator of that name. Batiment must multiply by O_Shon_RT just as the inline code does, so the bound keeps its meaning.